In the tactics player list, the code that pulls newly signed players to the top and puts a divider row under them uses names like "youth" and "younge players". The condition actually picks players that are new and explicitly not youth, so the names say the opposite of what the code does. That misleads anyone reading or changing the grouping logic. Rename these local variables so they describe new signings and the divider position. The list must behave exactly as it does now.

Right now, after sorting, the list is grouped only when some player who is new, not youth, not on the field and not a sub exists. When that holds, every player with is_new and !is_youth is collected, sorted the same way as the full list, removed, and inserted at the front. A position counter is then set to that count plus one, and the foreach loop marks a splitter row when the running count reaches it. The locals doing this are youthPos, hasYouth and youngePlayers. They are wrong, since the group filters out youth players, and "younge" is also misspelled. That clashes with the comment just above, which already says new, non-youth players.

I'm renaming them to describe what they hold: hasNewSignings for the flag, newSignings for the moved group, and splitterPos for the index where the divider goes. That name follows the role of the value, not the player type. I'm leaving data.isYouthSplitter alone. It is a field on TacticsPlayerListData and is probably read by the cell view or other code, so renaming it would spread past this method. That can be a separate cleanup once I've checked every use.

This is purely a rename, so the conditions, sort keys, the +1 offset and the players.Count > 1 guard must stay the same. A useful check is a list with, say, three new non-youth bench players and some regular ones. The three should come first, followed by a single splitter entry before the first non-new player. With no such bench player, there should be no splitter at all. Both results should match what the list produces today.